The custom JavaScript serializer's shared converter registry is not reliable when several threads use it at once. Creating serializers reads the registry without holding its lock, and the list of registered converters is handed out as a live view that can change while callers enumerate it. Separately, a property that carries a JsonProperty attribute without a name should still get a lower-cased first letter, but it probably does not. Registration and enumeration should be consistent under concurrency, and naming should follow the documented rule.

The constructor checks `convertersToRegister.ContainsKey(type)` once without the lock and again inside `lock (sync)`. That first read is probably against a plain dictionary that another thread may be writing to under the lock, and such an unsynchronized read is not guaranteed to work. I drop the outer check and keep only the locked one. Creating a serializer is rare enough that taking the lock every time costs little. The getter that exposes the converters returns `convertersToRegister.Values` directly. That is a live view, so enumerating it while a new type registers can throw. Inside the lock I copy it with `ToList()` and return the snapshot. This probably needs System.Linq imported, which I should confirm.

For property naming, the lower-casing rule checks `attr.PropertyName` after the fallback has already filled `customattr.PropertyName` with the C# property name. If `customattr` is the same object as `attr`, which seems likely, the fallback makes every attributed property look explicitly named, so its first letter is never lowered. I capture whether the name was explicit before that fallback runs and use that flag in the lowering condition. Tests should cover a JsonProperty("SKU") that stays "SKU", a Sku property with no attribute that becomes "sku", and a Sku property with a nameless JsonProperty, ideally together with ScriptIgnore, that also becomes "sku".